The language-switch tests for a virtual drive are split in two, and each builds its own drive from the definition database. One checks translated parameter descriptions and property notifications; the other only checks that the drive control's listeners hear about the culture change. I want one test that covers both effects of a single language switch, with less repeated setup and the same checks.

Right now ANewLanguageTellsTheDriveControlsListeners sets up everything again: a DriveDefinitionRepro over the Databases folder, the 0x3000 definition at IdlVersion 25.1.7, and a drive from DriveFactory.CreateFromVirtualDrive with a fresh Lua service. Then it calls UpdateLanguage("de") and asserts that CultureChanged fired once. The test above it probably builds a comparable drive and makes the same "de" call. So both tests exercise one operation and split its outcomes. I will move the counter onto the first test's drive and subscribe it before the switch. After the "de" call, the test asserts that the AccelTime description is translated, that MaxSpeed keeps its English text, that exactly one empty-name PropertyChanged arrives, and that raised equals 1.

Order matters. The raised check has to come before the switch back to "en", because that second call would probably fire the event again. Adding the CultureChanged handler should not change the single announced notification, since that comes from the parameter and not from the drive control. The merged test should show that one switch updates descriptions, raises one blanket property change, notifies the drive control once, and can be reversed. While I'm here I also drop redundant self-namespace usings in the Devices.Services files. The Assert.Same on accel.Device in the online jobs test probably needs a look too.